A password saved for a user, whether on add or on edit, must come back out of BRILETECUsers in a form the login checks can read. Otherwise that user cannot sign in, locally or from another installation, even with the right password.

Today clsMarsUsers builds the INSERT value list and the UPDATE SET clause with Encrypt(sPassword), the one-argument form. The login code that reads BRILETECUsers, such as frmRemoteLogin.CheckLogin, decrypts the Password column with Decrypt(value, "qwer][po"). The local login probably does the same. Unless the one-argument Encrypt happens to use that same key, a password written here will not match on comparison. I am not relying on the overload's default. Both branches, new user and existing user, should pass "qwer][po" explicitly, so the writer and the readers use the same key in plain sight.

I could instead change the readers to the one-argument Decrypt. But the new remote-login form and the other login paths already settle on the explicit key, so fixing the single writer touches less code. Rows already saved through the old call may not decrypt under the new key. Whether those need re-saving still needs a look. A test should add a user and edit that user, then read the stored Password back and check that Decrypt with "qwer][po" returns the original text.